Two character bugs need fixing. If the giant state ends while the grow animation is still running, for example when a flight item is taken right after the giant item, the character stays at giant scale even though it is no longer giant. It should return to normal size. Also, after switching character on the cover, the jump sound should match the newly chosen character.

Today super_Begin sets _curSuperTime to -1 and starts a delayed, elastic DOScale to RoleSize_Super. super_End writes -2 and starts a DOScale back to RoleSize_Def. The -1 check in the grow's OnComplete stops that callback from touching the giant state. It does nothing about the tween itself, though. If super_End fires during the grow's delay or animation, both tweens drive the same transform's scale. The grow can finish after the shrink and leave the role giant while _isSuper is false. Adding another sentinel check cannot fix this, because the problem is the still-running tween. So in super_End I kill the transform's tweens with DOKill before starting the shrink. A killed tween does not run its OnComplete by default, so the -2 path in the shrink's callback still ends the state. I'll update the super_Begin comment to match. A test should take a flight right after a giant item, then assert IsSuper is false and the scale equals RoleSize_Def.

For the jump sound, the routine that creates _coverRoler should also reset _defJumpSound and _curJumpSound from JumpSoundParam for the current roler. That way the sound follows the selection made on the cover. A test can check that the jump sound is logged once the game starts.